Unlocking a panda by paying real money, the "money" fast-unlock, has no end-to-end test among the pet tests, while the nearby flows such as levelling up do. I want a test that confirms a paid purchase of a locked panda unlocks it exactly once. The player should see the "done" message, get the panda at level 1 on both the client and the server, and keep their in-game cash. No paid entitlement should be left pending. Without this, a double grant or a wrong charge would go unnoticed.

No shipped panda in the data seems to use the money fast-unlock, so I will borrow panda 1103. The test sets the server definition's FastUnlockType to "money" and gives it a CashItemId. It gives the client's PANDAINFO a matching cashItemID and fastUnlockCostType MONEY, so the client and server agree on the price. Changing the data table itself would affect other tests, so I change the shared server definition just before a try block. The finally block restores its two fields even if an assertion fails. The guest starts with 10 cash, which gives me a baseline to check that cash is not spent.

The flow goes through the real UI. The test opens BuffPanda and clicks the PandaBoxSmall whose panda id is 1103. The test harness's IAB and server helpers prepare one paid order. Then the test clicks the money-buy button and the credit button. It waits for a ConfirmModal titled with text 2040 and confirms it. The assertions should cover each way the flow could go wrong. The client's PANDAINFO for 1103 reaches level 1, and the server's player.Pandas["1103"] is level 1. Cash stays at 10, which rules out charging both real money and in-game currency. PaidPandaItems is empty, which shows the paid order was consumed rather than left to be claimed again. Exactly one "/panda/unlock/" request is sent, which catches the panda being unlocked twice when the purchase completes.